In two places where the code looks up the player's battle tank from `currentUser.Heros`, the predicate is an awkward statement lambda that declares a throwaway local just to compare `IsBattle`. It is harder to read than it needs to be. I'd like both lookups written as plain, readable predicates, with the same behaviour as today.

Both lookups call `FirstOrDefault` with a block-bodied lambda. Each declares `bool isBattle = true` and returns `a.IsBattle == isBattle`. So each one selects the first hero whose `IsBattle` equals true, and yields null if none does. Both call sites then guard with `currentHero != null`. The first goes on to check `CurrentColorID`, and the second checks `CurrentDecorations`. The local variable adds nothing. It is only noise that makes the intent harder to see, and it is duplicated word for word in both spots.

I'm replacing each with the expression lambda `a => a.IsBattle == true`. It evaluates the same comparison, so selection order, the null result, and the downstream guards all stay the same. I'm keeping the explicit `== true` rather than writing `a => a.IsBattle`. I haven't checked whether `IsBattle` might be a nullable bool, and if it is, the bare form wouldn't compile. Pulling the lookup into a shared helper could be tidier, but a minimal edit keeps this purely cosmetic. Any test only needs to confirm that the battle tank is still found, and that null is still returned when no tank is marked for battle.